The test Browser always follows redirects and keeps only the final page, status and cookie jar. So a test cannot see a redirect response itself, or the Set-Cookie headers a response sends. That includes a cookie being expired on the way to /giris. Tests need to check both, because the panel now drops a bad sign-in cookie while redirecting to /giris.

Right now Browser builds a SocketsHttpHandler with the default automatic redirects and a shared CookieContainer. Send records the StatusCode, the final RequestUri and the body. For a request that the panel master page sends on to /giris, a test only ever sees the login page's 200. Any cookie the server sets or expires along the way goes quietly into the container. An expiring cookie probably just vanishes from it, so a test cannot tell "server cleared it" from "never had it". I make redirects optional with a constructor parameter that defaults to true, so existing callers keep their current behaviour. With it off, Status shows the 302 and Url stays the requested address.

For cookies I keep the raw Set-Cookie header values from each response in a SetCookies array, reset to empty when there are none. I do not read them from Cookies, because the container hides expiry. With redirects on, this only holds the final response's headers, which is why tests need the non-following mode. A test should send a moderncerez cookie with a bogus ticket to a panel page. It should expect a redirect status, a Location of /giris, and a Set-Cookie for moderncerez with a past expiry. Existing tests probably need no changes.